The community nutrition "数据收集" screen cannot work against the data layer. It needs to read several things: the custom dataset (the grades from the 陈氏牙板 lookup table), the collected-data detail rows, the IDs and dates of collection records already entered, and the details of those records. It also needs to save and delete a collection with its details in one step. Today nothing serves these, so entries cannot be recorded, listed, or checked for a duplicate period.

The community helper class already has a private Query(select, condition) that runs a base SELECT with a caller's condition appended, or runs the condition on its own when it is a full statement. It also has private Escape, which doubles single quotes, and private Table, which builds a BasicObject on the default database. None of these serve the collection tables: 自定义数据集, 收集数据明细, gcdc_master and gcdc_detail. I add thin public readers for these, in the same pattern as the existing ones, under a new 数据收集 region.

GetCollectMasterIdDate returns only id and pDate. When the condition is empty it orders by pDate descending, so the screen's list shows the newest entries first. It calls condition.Trim() directly, so a null condition would throw there before Query ever sees it. The screen probably always passes a string, but I should check.

The transactional save and delete go in a separate companion class, CommunityHelperXGF, and that class needs Query, Escape and Table. I widen those three from private to internal. I do not want to duplicate the query and escaping logic, and making them public would expose raw SQL helpers outside the assembly. The screen code also changes: it calls CommunityHelperXGF.GetGcdcMaster with a quoted 单位编号 and the corrected begin-date control, and it drops stale usings.

Tests should cover one flow end to end. Submitting a period writes one gcdc_master row and its gcdc_detail counts, and the new entry appears in the list at once. Resubmitting the same period is refused with the "本月已录入" message. Out-of-order dates and counts larger than the period are rejected without writing anything.